The code talks to SQL Server through one MSSQL helper class, but call sites across the project use different method names for the same two operations. Reads go through select, fill, sql_select or send_cmd. Writes go through exe, execute or runSQL. Connections are opened and closed with open and close. This makes the data layer hard to read and to search, and it invites mistakes.

The wanted outcome is one consistent vocabulary on the helper. Every caller should use it, and no query text or behaviour should change. This file is part of that sweep.

This file builds its SQL as strings and runs it through an MSSQL instance. It reads the personnel table and the basic table's rows for a given pid into DataTables with msSQL.select. When prow is empty, it looks up the current user's emp_code from the session id. It writes with msSQL.exe, which returns an int stored in st. That covers the insert of a new basic row when no matching org_personnel entry exists, the update of level_id, request_id and request_id_read_only, and the final update that sets person to 'y' when row is nonzero. Other files call the same class with fill, sql_select, send_cmd, execute, runSQL, open and close. The class is settling on Select for reads, DoCommand for writes, and Connect/Disconnect for the connection. The old names have to go from every caller, this one included.

I could keep the old lowercase names as thin aliases on the class. That would leave every spelling alive, which is the confusion I am removing, so I am doing a straight rename at the call sites. Here select becomes Select and exe becomes DoCommand. The SQL text, the sql_text escaping, the Split on commas and the control flow stay exactly as they are. Both results are used directly, as a DataTable and as an int, so the new methods must return those same types. Another caller passes a second boolean to DoCommand, so the single-argument form must also be available. That needs a look in the class.

I have to be careful with one trap. The line dr1 = dt.Select(basic.org_personnel + "='" + ...) calls the built-in DataTable.Select filter, not the SQL helper, and it stays untouched. A blind search for "Select(" or "select(" would catch it, so I rename by receiver (msSQL.) rather than by text. The chained call that reads Rows[0][personnel.emp_code] keeps its shape. Only the method name in front of it changes.

The compiler is the main check. Once the old method names are gone from MSSQL, any missed caller fails to build, so a clean build of the whole project shows the sweep is complete. Beyond that, a test should confirm this routine still behaves the same. Given a row and a comma-separated prow, it should still insert or update the same basic rows, and the return values in st should still match what the old methods gave.